The message box's result values are inconsistent. The view model marks "no button clicked yet" with one name, while the window's close guard and the return comment use another. The result is a confusing API. The dialog should use one clear "nothing chosen" value. Title-bar close and Alt+F4 should stay blocked until a button is picked.

Right now the view model's constructor sets SelectedButtonOption to MessageBoxButtonOptions.Undefined. The window's closing handler, though, cancels only when the selection equals MessageBoxButtonOptions.None and _ForceClose is false. Unless those two members share a value, the guard probably never fires. Then a user could close the box without choosing anything, which is what the comment says should not happen. The enum also carries a sprawl of button names such as OkButton, Ok, DeleteButton and CustomButton3. I'm reworking MessageBoxButtonOptions into a single tidy set (OK, Cancel, Yes, No, Retry, Continue, CustomAction1–3, Unknown). DeviceStates and DialogImages get matching tidier names.

Here, the closing guard and the comment on the non-modal return path have to use the same Unknown sentinel the view model starts with. A non-modal ShowMessage returns immediately and may report Unknown. Every other user of the old names probably still needs a look. A test should check three things: a close attempt before any selection is cancelled; it goes through once a button is chosen or ForceClose is set; and a fresh view model reports Unknown.